Some variable names in the run-coverage and summary scoring code say the opposite of what the variables hold. The clearest case is "unassessed" for the controls that are actually assessed, but there are others. Please rename them so readers don't misread how the average score and the failing-control lists are worked out. Behaviour must not change.

In RunCoverage, the per-finding scores of the evaluated findings go into a list called `averages`, and AverageScore is then built as `averages.Average()`. The name reads as if the values are already averages, which they are not. They are raw scores, so I am renaming the list to `scores`. The null-when-empty rule and the `ScoreRounding.Round` call stay as they are. The same misleading naming shows up nearby. PolicySupervisorAgent calls the controls with no gate outcome and no blocking scope dispute `unassessed`, yet those are exactly the controls it averages and reports as assessed. A lambda in SummaryOrchestrator also reuses `f` for an inner finding, which shadows the outer `f`.

This is a pure rename, so I am not touching any logic or filters, including the dispute and failure-count conditions. No new test is needed. The existing tests for AverageScore, the overall score, and the failing-control log messages should still pass unchanged, and that confirms nothing moved.